When a DAL class name is configured, it is currently resolved as a .NET type name first and only falls back to a COM ProgID. Registered ProgIDs should take priority, with the .NET type name used only when COM creation fails, so that COM-registered DAL components are the ones picked up.

Right now, when DS.ClasseDAL is non-empty, the code calls System.Type.GetType on the string. If that returns a type, it uses Activator.CreateInstance. Only when GetType returns null does it try Interaction.CreateObject. The result is cast to IServiceBusDal. So a string that resolves both ways always produces the .NET type, and the ProgID is never used. I want the order reversed. I'll attempt Interaction.CreateObject first inside a try. If it throws, I'll catch the exception and fall back to Activator.CreateInstance(Type.GetType(strClasseDS)).

I can't simply swap the ternary, because CreateObject signals failure by throwing rather than by returning null, so a try/catch is the natural fit. There is an edge case: if neither resolves, GetType returns null and CreateInstance throws. That stays a failure, as before, just with a different exception. The catch also swallows the COM error, so a diagnosis loses that detail. Also, a COM object that doesn't implement IServiceBusDal fails the cast inside the try, and then the fallback runs. Tests should cover three cases: a ProgID is chosen when present, a .NET type name still works, and an unresolvable name still throws.